The workspace-change handler in the connections dialog has two separate branches that each set the workspace on a connection and save it. One branch handles a loaded connection and the other handles the model's open connection. That duplication makes the logic harder to follow and easy to let drift. The handler should be collapsed into a single path with identical behaviour.

Right now the handler first checks whether the model's connection is closed or has a different name. If so, it loads the named connection through ConnectionFactory.Load, calls SetWorkspace and then Save(false). If the model's connection is the one being edited and its GetWorkspace already equals the new workspace, it returns early, which also skips the Refresh further down. Otherwise it calls SetWorkspace and Save(false) on RepositoryModel.Instance.Repository.Connection. The set-and-save pair is written out twice; only the target object differs.

I'll compute a single isModelConnection flag from IsConnectionOpen and the name comparison. The early return stays for the model connection with an unchanged workspace. After that I pick the connection, either the model's instance or a freshly loaded one, and set and save it once. Behaviour must not change. A non-model connection never takes the early return, even when its workspace is unchanged, and the model connection still skips the save and the Refresh when nothing differs. Tests should pin down three cases: a closed model connection, an open connection with a different name, and the open model connection with both an unchanged and a changed workspace.